A caller that holds its arguments as one string, such as 7 "c:\my ems", has no way to hand it to the command-line parser, which expects arguments already split. The parser should accept that string directly and keep quoted paths with spaces in one piece. That way the caller and the core agree on the same EMS folder and station.

MFacCommandLine today takes an argument array plus a base directory. It rejoins pieces that were split at spaces inside quotes, then classifies each token. I could split the string with string.Split(' ') and let that rejoining fix the quoted parts. But runs of spaces would give empty tokens, and spacing inside a quoted path could come back altered. So I add a constructor that tokenises the string itself and delegates to the array constructor with AppDomain.CurrentDomain.BaseDirectory. The tokeniser toggles a quote flag and drops the quote characters. It splits only on spaces outside quotes and skips empty tokens. If the quotes are unbalanced at the end, it throws "Odd number of quotes in parameters!".

Edge cases: an empty string gives no tokens, tabs do not separate, and a quote in the middle of a token simply joins text. The tokens reach the rejoin step without quotes, so I need to check that step leaves them alone. The parsed path and station can then go to the new MFacManager overload. Tests should check that 7 "c:\my ems" gives station 7 and that exact path, that repeated spaces are harmless, and that odd quotes throw.